The network and scenario child-form handling in the main Synchro view still relies on outdated child-window identifiers. The Network case opens its settings form by hand instead of the normal menu route. The shutdown loop that closes child forms walks the wrong identifier range. Child windows should open and close through the current window set.

Today the Network case (case 0 of the switch) calls DoOpenPropertyForm directly with eChildWindow.frmNetworkSettings, -1, 0, false and TFormView.fvManualNonModalEdit. That duplicates what the Network Settings menu handler does. I route it through NetworkSettings1Click(Sender, null) so both entry points share one path, and the frm-prefixed identifier can be dropped. I should confirm the handler tolerates a null event-args argument. In the cleanup routine, after DoSetCurrentI(0) and DoSetCurrentD(0), the loop runs from frmNetEdit to frmViewPortEdit. That range no longer lines up with the reorganized enumeration, which now uses cw-prefixed members.

I change the bounds to cwMap through cwVolBalance. This assumes the enum is ordered so those two members bracket every closable child form. I need to check that assumption, because FChildForms is now sized from wReportCopy + 1 and anything past cwVolBalance would be skipped. The existing null check on FChildForms stays, since forms may be null when exiting during startup. A test should confirm that the Network case opens the settings form and that every open child form is released on teardown.